Controller ordering only works with string, DateTime or int keys, because each key type needs its own hand-written RetriveAll overload. I want to sort by any key type, such as decimal, Guid or long, without adding another overload each time a new key type comes up.

The controller now forwards RetriveAll to the repository through three overloads whose order-by selector is typed `Func<Entity, string>`, `Func<Entity, DateTime>` or `Func<Entity, int>`. The repository mirrors this, and its private GetBaseSQL ordering helper is typed to DateTime. Any other key has no matching overload. Adding overloads one at a time does not scale and keeps the three layers in lockstep.

I'll replace the DateTime and int overloads with a single generic `RetriveAll<TKey>` on both controller and repository, and make GetBaseSQL generic too. I keep the string overload, with its default null arguments, because calls like `RetriveAll(a_where: ...)` or a null order-by must still bind to it; the generic one needs an explicit selector so TKey can be inferred. Call sites that pass a selector like `x => (int)x.tipo` or `x => x.data_cadastro` should infer TKey unchanged. A test should check that a DateTime key and an int key both sort correctly in each direction. It should also check that a call with no selector still compiles and goes to the string path.